The complex-number arithmetic in the calc engine has a lot of needless ceremony. Divide, Multiply, Add and Subtract each build their result into a local named newComplexNumber, leave a blank line, and then return that local. A similar pattern appears in the combination helper, which stores numerator / (chosenFact * denominator) in a local named result only to return it. This is a pure tidy-up request. Make these methods return their computed value directly so the code is shorter and easier to scan. Results, suffix handling and every public signature must stay exactly as they are.

Right now each of the four ComplexNumber operations works out realNumber and imaginaryNumber from the operands. Divide also scales both parts by a shared denominator. Each then builds a new ComplexNumber, passing through the first operand's Suffix (dividend.Suffix for Divide, complexNumber1.Suffix for the others). That object goes into a local that is returned on the very next statement. The local has no other use: it is not logged, not changed, not checked. So it is just noise. In the combination path of the other file, the branch that handles smaller inputs does the same thing with a double named result.

I'm going to return the constructor call, or the arithmetic expression, straight away. I thought about going further and folding the realNumber and imaginaryNumber calculations into the constructor arguments too. I'm holding back on that. Those named intermediates describe what each formula computes, and inlining them would make the Divide expressions hard to read. I'm also leaving the else branch for numbers bigger than 170 alone, since it uses a separate method and doesn't have this pattern in the lines I'm touching. The same goes for the region markers and the surrounding layout.

There are no edge cases in behaviour here. The evaluation order, the floating-point operations and the suffix argument all stay the same, so division by a zero denominator or inputs that overflow act just as they do now. The local was never used again, so nothing else in the project needs to change. Existing tests for IMDIV, IMPRODUCT, IMSUM, IMSUB and COMBIN, wherever they live, should keep passing without edits. If any are missing, I'd add checks on the real part, the imaginary part and the suffix for each operation, plus a couple of known combination values, so they cover the unchanged arithmetic.